Paging and the "no status means active" default are written separately in each data class, and they have drifted apart. Some lists page with LIMIT/OFFSET, others with LIMIT x, y. The VAT list ignores whether a page size was given. Company names default to active only when new, while catalogues and places always do. I want one paging rule (page is 1-based; 0 in either value returns every row) and one saving rule, applied the same way everywhere.

Today the Db helper has a plain Query<T>(sql, args), First and Save, which writes whatever it is given. BMArticulos adds its own Lista and Guardar. The customers class adds ConsultaPaginada, which also appends ORDER BY Nombre, Id. Pais, Estado and Ciudad each turn Todos into Activo inline. GuardarRazonSocial does that only when Id == 0. ObtenerPorcentajesIVA builds its LIMIT when pagina > 0 without checking registros, so a zero page size probably gives an empty list. I'll add a paged Query<T> overload to Db that wraps args in DynamicParameters and appends LIMIT/OFFSET only when both values are above zero. I'll also move the status default into Save, so every caller gets it, and drop the copies. ConsultaPaginada's ordering becomes a constant that callers append, because ordering belongs to each query, not to paging.

In Save I check that a property named Status exists and is of type Status before reading it. The old Guardar assumed the property existed. Entities without one are left untouched, and an explicit Inactivo is kept. One behaviour change: a RazonSocial update sent with Todos is now stored Activo, not written as Todos. The shorter Save overload probably delegates to this one, but that needs a look. Tests should pin down that page 1 has offset 0, that a 0 in either value returns all rows, and that Todos becomes Activo on both insert and update.